When a dig request arrives, the particles for an empty cell take their color from the backwall under the local mouse cursor, not from the cell being dug. Remote players' digs, and any dig away from the cursor, flash the wrong color. Particles should match the dug cell's content, or else its backwall, and fall back to orange when it has neither.

In SMessageRequestDig the handler reads pos and damage from the buffer. It looks up the content at SWorld.Grid[pos.x, pos.y] and uses its m_mainColor if there is content. When the cell is empty, though, it asks SGame.MouseCell for a backwall. That is the local mouse cell. It has nothing to do with the position in the message, so a remote player's dig, or any dig where the mouse has moved, picks up an unrelated color. The backwall check has to use the same grid cell as the content lookup.

I will keep the nested ternary and the Color32(255, 127, 0, 255) fallback, and only change where the backwall is read from. I could hoist the cell into a local, but reading the grid twice is cheap and keeps the change small. EmitMultiple is not affected. A test should pin three cases: a dig at a position with only a backwall emits that backwall's m_mainColor whatever the mouse position, a cell with content uses the content color, and a cell with neither gives orange.